SceneLoader cannot tell, from a level's data, what kind of level it is loading. That means whether the level is intro, tutorial, act, finale or a weekly mode, which play mode it uses, which environment variant's scenes load with it, the ship's starting yaw, and whether it loads with a ship preview. Level data should carry these settings so a designer can set them per level and the loader can read them.

Today LevelAsset.LevelData holds the scene and image references, the session type, the sort order and the time settings. It has nothing that says where a level sits in the career or how it should be loaded. The scene loader needs that information. EnqueueScenesFromLevelData compares mActiveEnvironment against LevelAsset.EnvironmentType.NONE to decide whether to also enqueue environment scenes. ShipSpawnParams wants a yaw and a tutorial flag, and it is gaining a ShipPreview field, so the loader also has to know whether a preview comes from the level's data or is handed in.

I'll add three enums on LevelAsset itself: ActType, MissionType and EnvironmentType. EnvironmentType has only NONE for now, which loads just the level's own scenes. LevelData gets a nested Scenario enum (Level or LevelWithShipPreview), plus serialized fields for each enum and mInitialRotation in degrees, with a tooltip saying so. The value is stored in degrees because it is easier for designers. The spawn params take radians, so the loader must convert, and a test should check that. Putting the enums on LevelAsset rather than elsewhere keeps the qualified names the loader already uses. The fields are plain serializable fields, so existing level assets deserialize with the first enum values and a rotation of 0. Probably each level needs a look afterward, since defaulting to IntroMovie and Career may be wrong. The loader also moves to BaseSceneRef and the spawn-override properties, which still need checking in LevelData. A test should also confirm that NONE enqueues only the base scene.